When a Bundle has no ShellAssembly, reading shell_inside_diameter throws a null reference exception. A missing shell assembly should give a null shell inside diameter, the same way a missing Bundle already does. That way callers and formulas can handle the value being absent instead of crashing.

Right now shell_inside_diameter reads Bundle?.ShellAssembly.ShellInsideDiameter. The null-conditional only guards Bundle. If Bundle exists but its ShellAssembly is null, the member access on ShellAssembly throws. The XML doc on the property even says so. Its neighbour tube_total_weight already chains through Bundle?.Tubes?.WeightFinishedPerExch, so the property is the odd one out. The return type is already double?, which means null is a valid answer. I'll add the second null-conditional on ShellAssembly and rewrite the summary to say a missing ShellAssembly now gives null.

I'm not substituting zero the way the front tubesheet property does. A zero diameter would quietly feed a wrong value into later formulas. Null lets consumers notice the gap. Whatever reads this property probably already copes with null, since a null Bundle gives null too. Still, places that dereference .Value on it need a look.

A test should pin down three cases. A Bundle with a null ShellAssembly gives null. A null Bundle gives null. A Bundle whose ShellAssembly is set returns its ShellInsideDiameter unchanged.